The Ocean data layer writes the 30000 ms request timeout as a bare number at many call sites, including the upload calls here, version checks and image requests. The timeout should be set in one shared place. Then it stays consistent and can be changed without hunting down every literal.

In this file, both upload paths build a request and call Ocean.GetResponseString(iri, fileDataEncrypted, 30000). The payload is encrypted when IsOceanServerSession() is true and sent raw otherwise. Other call sites also pass the same literal 30000: the image augment and recognize calls, a GET that uses XMLorJSON(), and the timeout default on the GetVersionAsync overloads. Nothing ties these together, so changing the timeout means finding every copy, and any one that is missed quietly drifts. I'm pointing all of them at a shared DEFAULT_TIMEOUT constant on OceanBase, keeping the value 30000.

It has to be a const, not a static field, because GetVersionAsync uses it as an optional-parameter default. Progress-callback downloads take their own timeout and should not be touched. The comment above the first upload still says "fixed timeout of 30000". It should now refer to the shared default. Behaviour does not change, so a test only needs to check that the constant equals 30000.